When a friend list or black list response reports more than 100 entries, the request gets error code 256 and parsing stops, but the caller's callback is never invoked. Callers wait forever and cannot react. They should get the error and whatever list data was parsed.

In the parsing code for both the friend list and the black list, I read total_num from the response. If it exceeds 100, I set error code 256 on m_request.Request and return early. That early return skips the point where m_getFriendListCallback or m_getBlackListCallback would normally fire, so anyone who registered a callback hears nothing. The error only exists on the request object, and UI code probably waits on the callback instead.

The fix belongs in each early-exit branch. I assign 256u to the local error variable, which I'm assuming is already declared in scope and passed to the callback elsewhere; that still needs a check. I keep SetErrorCode, then call the callback with the error and the partially filled list (total_num is set) after a null check. A test should give each list total_num 101 and confirm the callback runs once with 256. It should also confirm that 100 still parses normally.